Releasing a decoration material never frees it. Its count drops to zero, but the entry stays in the manager's list and the material it created stays alive. Every material that is acquired and later released therefore stays in memory. Materials nobody uses any more should be freed.

Right now the release path in DecoMaterialManager finds the entry whose material matches _mat and calls Release(). It ignores the result. Release() decrements count and returns whether any user is left, and its comment says the entry itself stays in the list. Resources.UnloadUnusedAssets() then runs. It probably can't reclaim the material, because the list entry still references it, and a runtime-created material has to be destroyed explicitly anyway. So the fix is to check the return value. When it is false, I call Destroy on the material and RemoveAt(i) on the list, and I return right after, so the shifted indices don't matter.

Keeping zero-count entries around for reuse is the alternative the present code suggests. It still holds every material ever made, so I prefer to drop them. The acquire path probably creates a fresh instance when no entry matches, but that needs a look. Release()'s comment should stop claiming the entry stays. A test should check that releasing the last user removes the entry and destroys the material, and that an earlier release keeps both.